On the validation report, if the user switches between the storage and user-limit dimensions while a load is still running, the slower, older load can finish last and overwrite the grid. Rows for the dimension the user did not choose then sit under the selected one. The report should always show the rows of the currently chosen dimension, whatever order the loads finish in.

Right now SetDimension updates isStorageDimension, raises the two selection properties, and fires RefreshAsync with a discard. RefreshAsync reads isStorageDimension once to pick a service, awaits its ListAsync, then rebuilds the bound rows. Two refreshes can be in flight together. If the storage load started first and its task completes after the user-limit load, it overwrites the grid with storage rows while the user-limit button is selected. The discard also swallows any fault from that refresh. I capture the dimension in a local before the await and compare it to isStorageDimension afterwards. If they differ, the switch has already started its own refresh, so the stale result is dropped before anything touches the rows or the tenant options. A cancellation token per load would also work, but the only thing that makes an older result wrong is a dimension mismatch, and a simple check covers that.

I also make SetDimension async void and await the refresh, so a failure other than InvalidOperationException reaches the dispatcher's unhandled-exception handler instead of disappearing. I document that choice on the method. The test should start a storage load held open by a TaskCompletionSource, select the user dimension, then complete the storage load last, and assert that the single row's Dimension is the user-limit one.